The market client has settings of its own: whether to confirm before uninstalling an app, and whether to ask for the phone number before installing. Today it has nowhere to keep them. The client's settings class holds nothing for them and is not saved anywhere. The market's settings should live alongside the client settings in Config\ConfigData.xml, load at startup, and be reachable from the market application model.

Right now `MMConfigData` is an empty class that inherits nothing. Init loads the shared `ConfigData` through `ConfigData.Load()` and puts it on `ZenvolixGlobalModel.Instance`. Nothing of the market's own settings is ever read or written. I want one file, not a second XML beside it. So I make `MMConfigData` derive from `ConfigData` and mark it `[XmlRoot("ConfigData")]`. That way the existing ConfigData.xml deserializes straight into the subclass. A generic `Load<T>` on the base keeps the same path and the UserLoginInfo loading.

The application model gains a typed `ConfigData` property with a protected setter, typed as the generic TConfigData. Init fills it and also assigns it to the global model, so code that reads the base type keeps working. I make the class partial so its fields can live in a separate file. The per-phone hint flag is `[XmlIgnore]` and its constructor sets it to true, so it should not be written out. Saving probably still goes through the base type, and I need to check that the serializer writes the subclass fields. A test should load an old ConfigData.xml into `MMConfigData`, save it and load it again, and check that both new booleans survive while the hint flag comes back true.